The form listing off-book documents routes bank-statement documents by the role names WBIn and WBOut, which no longer match the roles defined on CDokumentPozaksiegowy for revenue- and cost-type bank documents. Opening such a document should bring up the bank-document edit form again, and the project should compile.

In frmDokumentyPozaksiegowe, the handler that opens a selected document branches on its role. Documents with the WBIn, WBOut, WBWplata and WBWyplata roles go to frmDokumentPozaWb. The eRola enumeration on CDokumentPozaksiegowy now names the two non-cash bank roles WBPrzychody and WBKoszty, probably as a rename of WBIn and WBOut. So this Case refers to members that are probably gone, and those documents can no longer reach their form. The fix is to list WBPrzychody and WBKoszty in that Case in place of the old names. WBWplata and WBWyplata stay as they are. The target form, and how Item is assigned before Show, do not change.

I map them by meaning: WBIn is the income side (Przychody) and WBOut is the cost side (Koszty). Other places that check for WBIn or WBOut, such as filters, printouts and frmDokumentPozaWb itself, still need a search and an update. A test should open one document of each of the four bank roles and confirm that frmDokumentPozaWb appears with the right item loaded.